The FirePlace script's trigger handler and Update loop compare their boolean state fields against a local variable that is always set to true. Every check reads like it is testing something meaningful, which makes the fire, throwing and log-handling logic harder to follow and easy to misread when tuning gameplay. I'd like these checks to read directly against true, with the pointless local gone, while the behaviour stays exactly the same: ignition, burn-down, log throwing, the hold bar, the no-place warning and extinguishing must all still work as before.

Right now both OnTriggerEnter and Update open by declaring a local bool, flag, and assigning it true. In OnTriggerEnter the declaration and assignment are split across two statements. After that, every state check in those methods is written as something == flag or something != flag. That covers haveLog, takeDownTheFire, startFire, go1, throwing2, addAmount, throwing, canDoIt, isin, np and bol. Nothing ever writes to flag after it is set, so each comparison is really a comparison against true. The indirection adds nothing, but a reader has to scroll up to confirm flag never changes before trusting any branch.

The cleanest fix within this file is to delete the local and put the literal true in each comparison. I could go further and reduce each check to the bare field, or to negation for the haveLog case. Keeping the explicit == true and != true keeps the edit mechanical, though, and makes it obviously equivalent. Each occurrence is a one-token substitution, and the existing comments sit right above or just inside these checks: the WindFire note, the ignition ramp, the hold-bar timing and the bol once-per-lighting note. Those comments stay correct without rewording. Whether to simplify further can be a separate, deliberate pass.

Edge cases are minimal because this is a pure substitution. I need to catch every use of flag in both methods. A missed one would no longer compile once the local is gone, so the compiler acts as a completeness check. The inverted test in OnTriggerEnter stays an inequality: haveLog != true returns early. The nested checks under canDoIt (isin, then haveLog) keep their order and their else-if structure. The bol check in the extinguish path inside Update also needs converting. That path depends on FireStart resetting bol, which I'm not touching. I should also make sure no other method in this class declares its own flag that I might confuse with these. Any such local is out of scope.

Other files in the project are changing alongside this one, but nothing here depends on them: flag was purely local. No public fields, method signatures or serialized data change, so scenes and prefabs referencing FirePlace should be unaffected. The field and method names stay the same, including the unclear ones like go1, np, bol and Rock69.

For verification, a play-mode check should show the same behaviour on each path. Entering the trigger with a log sets up the throw prompt, and entering without one returns early. Holding E fills the progress bar on the same schedule. A throw adds range capped at 20. A gust via takeDownTheFire drains 8 per second. Ignition ramps toward 10. The no-place message still appears and times out. Extinguishing still fires only once per lighting. Since the logic is unchanged, any difference would point to a missed or mistyped substitution.